When one MemoryDump copies its values from another, both objects end up sharing the same collection of dump lines. Editing the lines of the copy then silently changes the source dump as well. A copied dump should get its own independent list of lines.

The copy routine takes DateOfDump, DumpNotes, StartingAddress, Length and the Modified flag from the passed-in item. It also assigns DumpDetails by reference. Since MemoryDumpLineCollection is a mutable collection, adding, removing or reordering lines on one dump changes the other. That undermines any edit-then-cancel or compare-to-original workflow that probably relies on this copy.

I'll build a fresh MemoryDumpLineCollection and add each MemoryDumpLine from the source to it. I keep a null source as null. If the source collection is already the same instance as ours, I leave it alone, because rebuilding it while iterating it would be wasteful or risky. This is a shallow copy: the line objects themselves are still shared. I'm choosing not to clone each line here, so whether lines get edited in place still needs a look. A test should confirm that after copying, adding a line to the copy leaves the source's count unchanged, and that null copies through as null.